When a game level's tile row has empty slots, the opponent's row comes back from the server with its tiles packed together, so letters show in the wrong positions. Rows sent to the server should keep each tile in its slot so the opponent sees the same layout.

ToIndexes currently turns a tile array into a list of indexes into the game's tile list. It first drops null entries with Where(x => x != null), so a row like "a, empty, c" becomes two indexes, and when it is read back the "c" lands in slot 1 instead of slot 2. The fix is to keep the nulls in place as null indexes. The lambda already returns null when no match is found. I only need to skip the Id fallback lookup when x is null, because x.Id would throw. To avoid sending needless trailing nulls, I'll cut the array after the last non-null entry with Array.FindLastIndex. When every slot is empty, that gives -1, so Take(0) returns an empty list.

The decoding side probably pads rows back to their full length. That still needs checking. The test should put tiles at slots 0 and 2 of an opponent's row, round-trip it through the API, and expect "a", null, "c", null, null.